The menu and gameplay scripts are cluttered with redundant syntax. Instantiate calls are wrapped in doubled parentheses, casts on GameObject.Find are pointless, and conditions carry extra parentheses. This noise makes the code harder to read and maintain. Tidy it up without changing any behaviour.

In MainMenu, the moreGames spawn and the tutorial spawn in TutorialHere wrap the Instantiate call twice in parentheses, around the call itself and around the whole expression. Nothing needs that grouping. A single (GameObject) cast applied directly to UnityEngine.Object.Instantiate reads the same to the compiler. The calls still use this.transform.position and rotation, so the object returned, and what gets assigned to moreGames, tutorial and shown, stays the same. Only the parentheses go. The comments about DeactivateAll and the 8.5 s self-close stay, as does the wait.

The same kind of noise appears in sibling scripts, so I'm tidying those alongside this one. ObstDetector has extra parentheses around its tag checks and float casts on zero. avance and the wall-spawning script use "as GameObject" on GameObject.Find, which already returns GameObject. The spawner also has a doubled semicolon. None of these edits changes semantics. The main check is that the project still compiles. The tutorial should still spawn and clear after 8.5 s, and more-games should still be destroyed by DeactivateAll.